On the SKYS060 screen, the Delete button is enabled only when the screen runs in Delete mode. Users editing a stored record cannot delete it from there. Delete should be offered whenever an existing record is loaded, including when focus is in the body. The code lookup also needs an initial-load action that reads the given code without showing a message.

Today the button-state routine enables gcb削除 only when Penm処理区分 equals Program.ExecuteMode.Delete. The comment says delete is "offered only in Delete mode". However, the message handling in the same form treats UpdateMode as the state for editing an existing record, so Delete is never on for a stored record. I am switching the condition to ExecuteMode.UpdateMode. That mode is the one that means a record is loaded. Insert, InsertMode and Ins_Continue then keep Delete disabled, which is right because nothing is stored yet. I will reword the comment to match the new condition.

Separately, the lookup-direction enum that already has 次コード = 2 gets a value 3 for an initial read that shows no message. Whoever handles that enum probably needs a look so it treats the new value as a plain read of the current code. A test should check three things: Delete is enabled in UpdateMode with the body focused, it is disabled in the insert modes, and the initial read shows no dialog.